The location label on the attendance screen shows the server's whole raw reply from the nearest-centre lookup, JSON included, instead of just the centre's description. The server now returns an object carrying the centre detail and whether attendance with an ID is allowed. The label should show only the centre detail with the coordinates, in both the normal and outdated-version paths.

Right now both places that fill lblLocation.Text build "Current location:" from resultContent, the raw response body, followed by the latitude and longitude. Since getNearestCenters started returning an object, that body is serialized JSON. The same handler already reads it into _centerDetail and uses _centerDetail.isAttendanceWithIDAllowed to decide whether btnPhotoWithID is visible. So the label still shows the whole JSON text (field names, braces and the ID flag) where the user expects a centre name.

I'll take the text from _centerDetail.detail instead of resultContent. I won't parse the body a second time, because the object is already in scope. In the outdated-version branch, _centerDetail is probably filled by the time the label is set, but I still need to check that this holds on that path. The other view that calls the same endpoint is being moved to read .detail too, so both screens agree on the message. A test should feed a response object and check that the label holds exactly the detail plus the coordinates and no JSON, in both the normal and outdated-version branches.